The test host for the contest server always serves team accounts from the default "actokens.dat" next to the test binaries. Because of this, a test cannot run the editor against a server that has no teams. That case needs coverage so a failed team-accounts download is verified to fall back correctly and cache nothing.

Right now ContestServerHost probes a free loopback port, builds a ContestServer with the fixed ContestId and Password, and always points it at Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "actokens.dat"). Every test therefore sees the same account list. I want a test where the accounts page returns no team. In it the editor should report "Failed to download the team accounts.", leave no "teamaccounts.dat" behind, and still offer the numbered teams.

The smallest change is an optional constructor parameter for the accounts file that falls back to the current path when it is null. Existing callers keep working untouched, and I avoid adding a second host class or a setter that runs after Start. The new test can pass an empty temp file from Path.GetTempFileName() and delete it afterwards. It should pin down the message, the missing cache file, the 1000 entries in comboBox_Team6, and that combo's selected index of 5.